After switching projects through "Create or load project", the "Open project folder" menu item should open the folder of the project that is open now. If it shows the folder of the project loaded at startup, or an older one, the user ends up browsing and editing files of the wrong project without noticing. Choosing that menu item should always reveal the folder of the project currently open in the editor.

The "Open project folder" handler probably gets its path from somewhere other than the editor's CurrentProjectPath. It may use a value captured when the form first loaded the last project, or the saved last-project path, or a field that is not updated when the project chooser swaps in a new editor. The fix belongs in that handler and in whatever keeps the path in step. I want the handler to read the path from the live editor when the menu item is clicked, not from a copy that has to be refreshed on every switch. A copy would break again whenever a new way of changing projects is added. I still need to look at the menu wiring and the chooser flow to find where the old path stays behind.

The regression test has to go through the real menu and the real process launch, because that is where a wrong path would show up. I will put a fake executable named explorer.exe in a bin folder under HOME, ahead of everything else on PATH. It writes its first argument to opened.txt in HOME. The test saves a project "First" as the last project and starts the app. It waits for the entry shader fade to end, then creates "Second" from the chooser. It clicks "Open project folder", pumps until the file has content, and asserts that the trimmed content equals Second's CurrentProjectPath.